The workflow engine code no longer builds cleanly against the current service signatures. The record fetched by WorkFlowDBService.GetAppObject, both for the update path and for RunDeleteAction, can no longer be used directly as a CommonEntityBase. The channel made for the background thread's OperationContext is not accepted as an IContextChannel either. Separately, setting field values from a template fetches the whole template tag collection up front on every call. Please make the engine build and run again, and stop that eager fetch.

Three call sites stopped compiling. In the update path, _custObjectData is assigned from WorkFlowDBService.GetAppObject, and then _custObjectData.Fields.State is checked against EntityState.Fetched. RunDeleteAction takes the same call's result as a CommonEntityBase and writes ModifiedByUserID before DeleteData. The returned type is probably more general now. Both callers rely on CommonEntityBase members, so an explicit cast at each site is the smallest fix, and changing GetAppObject back would undo whatever motivated it. The background loop builds OperationContext.Current from channelFactory.CreateChannel(). The OperationContext constructor needs an IContextChannel, and the factory's contract probably does not expose that, so I cast there too. If the concrete proxy does not implement IContextChannel, the cast fails at runtime rather than at build, so I want to confirm the factory's type.

The method that fills object fields from a template calls TemplateValueProcess.FetchTemplateTagCollection(CustomObjectDBService.fieldTypes) before it loops over objectFields. It pays for that fetch even when no field needs a tag. Fields of type 1 are never set from a template, for example. I plan to start templateTagEntityCollection as null. Every later use inside the loop then has to fetch it on first need, or cope with null, and I still need to check each of those uses.

Tests should cover updating an existing record, deleting one, and a record that is not found. They should also cover a template whose fields need no tags, where nothing should be fetched, and one whose fields do need tags. The background queue should still get a usable OperationContext.